Several spots copy a value into a local variable that is used exactly once, right on the next line. In the flight-team refresh, a found plane is stored in a temporary before it is assigned. These throwaway locals add noise. Inline them without changing behavior.

In the flight team refresh loop, I look up each team slot's plane with PlaneList.Find on the slot ID. I put the result in a local currentPlane and then immediately assign it to flightTeamElements[i].PlaneElement. Nothing else reads that local, because the later PixelPower check already goes through PlaneElement. So I can assign the Find result straight to PlaneElement. The null case stays as it is: Find returns null for a missing, null or empty ID. The element then shows empty and the null check skips adding to the total, as the existing comment describes.

The same one-use pattern shows up in other files. There is the attribute cast in GameData and the sourceSFX loops in SoundManager. PullBack copies index before using it. The feed URL and the param alias in the localization node do the same. None of those locals is reassigned or captured, so inlining them is purely cosmetic. A test would only need to confirm that team display and total power are unchanged, including for empty slots.